The snow boss script is hard to follow. Two fields hold the randomly chosen map cell, but their names only say they are the first and second random index. A reader has to trace how they are used to work out that one is a row and one is a column. That matters because the snow sorting order is derived from one of them. A few spots also keep single-use local variables that add noise. I want the names to say what they mean and the clutter removed, with no change in behaviour, so the boss AI is easier to maintain.

The class keeps two private ints, `indexRandom1` and `indexRandom2`. `randomPosInMap` and `random_Snow` both fill them. The first comes from `Random.Range(1, GameSetup.ins.totalRow - 1)` and the second from `Random.Range(1, GameSetup.ins.totalColt - 1)`. Each method calls itself again until `GameSetup.ins.returnMapLoad` for that cell equals `GameSave.mapToGo`. After that, the pair is used to index `GameSetup.allObjMap[...]` when placing the flash effect, when moving the boss in `appearNPCNewPosition`, and when placing the snow object. `random_Snow` also passes the pair to `setMapLoader`. `apply_random_snow` sets the snow's sorting order to the negative of the first index, so it matters that the first one is the row. None of that is visible from the names.

I will rename them `randomRow` and `randomColt`. I am using "Colt" rather than "Col" so they match the spelling already used by `totalColt` and `playerNPC.colt`. I keep the same field type, same access level and same spot in the class. Since they are private, no other code can be referring to them, so the rename only touches this class. Every read and write must be updated together: the two random methods, the flash placement, `appearNPCNewPosition`, `apply_random_snow`, and the `setMapLoader` call. If one is missed, the build fails rather than silently misbehaving, which makes the rename low risk.

While I am in these methods I will fold away the one-use locals. In `Ins_Bullet`, `transBulllet` is only used for `SetParent`. In the flash and snow placement, `sortChild` is only used to assign `sortingOrder`. Calling `GetComponent<UnityEngine.Rendering.SortingGroup>()` inline and setting the property does the same thing. If the component were missing, it would fail with a null reference at the same point as before. I will leave `transObj` alone because it is used three times, and inlining it would make things worse. I also keep the comment about lower rows drawing on top next to the flash sorting assignment, since it still describes that line.

I thought about pulling the shared retry-until-valid-cell logic out of `randomPosInMap` and `random_Snow` into a helper. I also thought about turning the recursion into a loop. Both would change control flow, and the point here is a pure readability pass. The recursion has no depth limit and will keep going as long as no cell matches. That is existing behaviour and is outside the scope of this change. I am also not touching the `Invoke` strings, the `Destroy` timings or the sorting formulas. The flash uses `-enemy.row - 1` and the snow uses the negated row. Those stay exactly as they are, only reading from the renamed field.

One subtlety is that both random methods write the same two fields. A pending `appearNPCNewPosition` reads them three seconds later, so a snow roll in between could in principle redirect the teleport. The rename neither adds nor removes that sharing. Whether it can actually happen depends on how the two timers interleave, which would need a separate look.

For verification, the behaviour that should stay fixed is this. A teleport flash appears at a cell whose map load equals `mapToGo`, and the boss then moves to that same cell. Snow spawns on such a cell with a sorting order equal to minus its row, and that cell is then marked through `setMapLoader`. A play-mode test could fix the random seed and check that positions and sorting orders match what they were before. Beyond that, a clean compile is the main check for the rename.